When every item in a form's print drop-down is hidden, clicking the Print toolbar button opens an empty menu, and nothing gets printed. In that case the button should print directly, the same as it does when no print menu is configured.

Right now OnPrint checks only printMenuShow and whether printMenu is null. If both hold, it shows printMenu below tsPrint. Otherwise it fires FormPrintEvent. A form can set up a print menu and then hide every entry, for example based on rights. The menu still counts as present, so the click opens an empty drop-down and the print handler never runs. The user gets nothing.

The fix adds one more condition: the menu shows only if at least one item is actually available. I check each item's Available property, not Visible. Visible can report false simply because the menu is closed, while Available reflects what the form set. A small static helper that scans menu.Items keeps OnPrint readable. Separators probably count as shown items, which looks acceptable. A test should give a form a print menu whose items are all hidden, click print, and assert that FormPrintEvent fires. It should also check that the menu still appears once any single item is available.